In the word book, filtering by an English prefix works, but clearing the search box leaves the last filtered list on screen instead of showing every word again. Emptying the search should bring back the full word list, so users can browse everything after searching.

Today `updatechn` in `noteBookScr` stores the new search text and only sets `done = false` and destroys the objects in `wordList` when `searchBar` is not empty. The code's own comment admits the flaw: an empty string skips the rebuild, so the previously filtered rows stay. Probably the rebuild that runs when `done` is false already treats an empty `searchBar` as matching every word, since the initial listing shows all words. So the simplest fix is to drop the guard and always mark the list dirty and tear down the old rows, rather than adding a separate "show all" path that would duplicate the rebuild logic. I still need to confirm that the rebuild matches every word when `searchBar` is empty.

A test should pin down the full round trip. Open the book and see all three words in their original order. Type "ap" and see only apple and apricot. Then clear the field and see apple, banana and apricot again, in that same order. I am renaming the existing test to say "until cleared" and extending it with that last step, not adding a new test.